The layout pipeline configurator keys its entries (the single-context C-scan data, box gate data, reading and box A-scans, B-scan data) and its data configurations by `ReadingType` values. `ReadingType` also names the readings shown to users, such as gated amplitude and location. So a pipeline entry's key does not say which acquisition it belongs to. Other code, such as the TFM formation and calibration, needs to point at these entries without copying reading-type numbers. The entries and data configurations should be keyed by the merged data acquisition type they serve. Each group must keep finding the same configurators it finds today.

Today every lookup in this configurator builds its key with `PipelineConfigurationKey.Create(ReadingType.X, groupId)`. The single-context C-scan data, box gate data and reading A-scan all share `ReadingType.SingleContextCscan`. The plain A-scan uses `ReadingType.BoxAScan`, and the B-scan uses `ReadingType.Bscan`. The data configuration helpers go further and cast a reading type to `UInt32` before calling `GetOrCreateDataConfiguration`, once for the B-scan alarms and once for the encoder readings. The key is really "which acquisition feeds this pipeline entry", but it is spelled as a user-facing reading. Meanwhile calibration code uses `ReadingType.GatedAmplitude` and `GatedLocation` to mean readings in the ordinary sense. Code outside this class, like the TFM formation, wants to name the key of the box-gate entry it points at. With reading types that only works by borrowing a reading name that means something else.

I will key everything by `MergedDataAcquisitionType`. The shared C-scan, box gate and reading A-scan key becomes `InspectionCalibration_UTSetup`. The box A-scan becomes `UTSetup`, and the B-scan becomes `InspectionCalibration_UTSetup_XScan`. I prefer this to keeping reading types and adding a translation table: the key then states the acquisition directly. Other code can then use the same enum value and agree with the configurator by construction. `PipelineConfigurationKey.Create` probably needs an overload or a changed signature that takes the new enum, and that still needs a look. `GetOrCreateDataConfiguration` likewise has to accept the acquisition type instead of a raw `UInt32` cast. I should check that both of its forms, with and without the `out` flag, get the new signature.

The grouping must not change. Entries that shared a key before must still share one, and entries that were apart must stay apart. The box A-scan from `GetAscanConfigurator` and the reading A-scan from `GetReadingAScanConfigurator` both live in `SingleContextAScan`. They stay separate only because `UTSetup` and `InspectionCalibration_UTSetup` are different keys. If those two types had equal values the A-scans would collide, so I want to confirm their numeric values. The B-scan alarms must land in the same data configuration that the B-scan entries use. The encoder readings in `AddAllEncodersReadings` must join the configuration other Add methods may already have created under the C-scan key. Otherwise the "created by another Add method" path would stop finding it and would build a second configuration.

The context-source update checks `SingleContextAScan.ContainsKey` before calling `GetReadingAScanConfigurator`, so that it does not create an entry by indexing. That check and the getter must build the same key. Otherwise the check fails quietly, or the getter creates an entry after all. The same holds for `RemoveReadingAscanConfigurator` and `HasSingleAScanReadingConfigured`, which read `_singleContextAScan` directly. After apply, `GetSingleContextCScanDataConfigurator` returns null for a missing key rather than indexing a read-only selector. That behaviour has to hold with the new key.

Outside this file, anything that indexes these selectors with a hand-built reading-type key has to move to the acquisition type too. That includes any calibration code that reaches into the same collections; the TFM formation's box-gate entry is already keyed by `MergedDataAcquisitionType.InspectionCalibration_UTSetup`. I also need to find the remaining callers of the old `UInt32` form of `GetOrCreateDataConfiguration`.

A test should configure a group and then check several things. The C-scan, box gate and reading A-scan getters should return the same instances on repeated calls. The box A-scan and the reading A-scan should be distinct objects. `HasSingleAScanReadingConfigured` should turn false after `RemoveReadingAscanConfigurator`. Setting a context source when no reading A-scan exists should not create one. After apply, asking for a missing C-scan configurator should give null. The B-scan alarms and the encoder configuration should end up in data configurations keyed by `InspectionCalibration_UTSetup_XScan` and `InspectionCalibration_UTSetup`, respectively.